The test fixture always connects to a database named "melvolin_tests". When the microservice database name is set through the environment, tests should use that name plus "_tests", so each service's tests hit its own database instead of a single hard-coded one.

Right now ServiceFixture registers TestDbContext with UseNpgsql against ConnectionString("melvolin_tests"), a literal. That fixes the test database to one name, whatever PG_MICROSERVICE_DB_NAME holds. Another service, or a differently named database in CI, would still hit "melvolin_tests", which is either missing or shared. The fixture already has a Setting helper that reads a named value and falls back to a default, so I want to derive the name from it. Setting("PG_MICROSERVICE_DB_NAME", "melvolin") + "_tests" keeps today's behaviour when the variable is unset and follows it when it is set. I prefer this to a new dedicated test-database setting because it keeps the test database tied to the service's real database name with no extra configuration.

I should check that ConnectionString composes only host and credentials around the name it is given, and that whatever creates or migrates the test database gets the same derived name. Otherwise setup and queries would point at different databases. A test should pin down that the default still resolves to "melvolin_tests". It should also check that setting the variable to another value yields that value followed by "_tests".